Activity 2084, the overflow bonus, has no page of its own, so nothing checks that a player running it sees its effect. While it runs, the world's buff bar should show the overflow buff as active. Its description should carry the bonus percentage from the activity's reply.

The test class drives the client through StartTests.Run. It signs in, taps through UI paths, shows a dialog and checks the printed output. Other activities with their own pages are covered there, but 2084 has no page, so the only place its effect shows is the buff UI in the world. The overflow buff (13036) comes from getBuffInfo, and its description should reflect the avalue buff 20 from the activity's reply. I want a test to pin that link down so a regression in either reply shows up.

I follow the flow a player would take. After sign-in I wait, tap ButtonWorld in the main menu bottom, wait for the world to load, then tap the first buff anchor, _buffAnchor0, and show the _D_Buff dialog. I assert on the name, time and description fields in order. The name should read "资源溢出加成", the time "已激活", and the description "基地资源存储上限提升20%", which ties the 20 to the reply. I also assert that no "Exception" appears. The buff probably sits in the first anchor slot, but that order still needs a check.